The wizard code around IED type lookup, connectivity package path handling and order-number checks carries clutter. There is a negated temporary flag, an unused message variable, a split delimiter built the long way through a string, and an array initialised only to be overwritten. This hides intent and probably draws compiler warnings. The code should read plainly and behave exactly as it does now.

The IED type lookup sets a bool `f` to true when `nso.Dso` is null or lacks "IEDType", then reads the property only when `!f`. Inverting that into one positive condition, `nso.Dso != null && nso.Dso.HasProperty("IEDType")`, keeps the short-circuit that protects against a null Dso and reads more directly. When Dso is null the PCMToolMessage is created into a local `e` that nothing uses. I keep the constructor call, because constructing it probably records the message, and I drop only the binding. I shouldn't delete the call outright without checking what the constructor does.

The path split builds "\\/" into a char array and assigns `fileNames` twice. Split with the two chars passed directly gives the same segments. The Join that drops the last two segments stays as it is, including its `fileNames.Length-2` bound, which is unchanged by this tidy-up. `validHWNumbers` is set to an empty array and then presumably always assigned before it is read. Leaving it unassigned works only if the compiler's definite-assignment check passes, and that is worth confirming on every path. The same patterns appear in the companion wizard page, so I tidy those the same way. A test should cover three cases: a null Dso still returns false and raises the message, the IED type is still read when present, and ConPackRootPath comes out the same for mixed-separator paths.